Several test classes each define their own identical helper for getting a book component by object name. They also all spell out the long textbox-active check, `CoreM.messageControl.textbox.gameObject.activeSelf`, to see whether a message is on screen. That duplication makes the tests noisy and means every class must change if either lookup changes. The shared test base should offer both lookups once, so every test reads them the same way.

Right now the abstract GameTest base gives Named, Find, Shown and so on. PuzzleTests, PresentationTests and ScriptingTests each declare a private static Book(name) that wraps Named(name).GetComponent<LocalBook>(). Dismiss and many test loops and asserts repeat the full messageControl textbox activeSelf expression. I'll add a protected static Book helper and a MessageShown property to GameTest, next to the other one-line helpers. I'll make MessageShown a property rather than a method because it reads like state, the way Player does.

Then I'll rewrite Dismiss, which loops up to 150 times pressing Z or waiting five frames, to use MessageShown. Its behaviour stays the same. The subclasses have to drop their local Book definitions; otherwise they would hide the base member. Their checks in PlayTests, PuzzleTests, PresentationTests and ScriptingTests switch to MessageShown too. Book still throws if the named object is missing, as before. The existing tests passing unchanged is the check that the behaviour is preserved.